The manual-assignment catchment test picks its feature type from the dialog's combo box by looking for any entry whose text contains "catchment". That is fragile: a renamed, localized or extra catchment-like entry could select the wrong item or none. The test should select exactly the catchment entry the dialog offers.

Right now the test opens FogManualAssignmentDialog, finds the cmbFeature combo box, and sets SelectedIndex to the first item whose ToString() contains the lowercase literal "catchment". If the display text is capitalized differently, localized, or a second entry also contains that word, FindIndex returns the wrong index or -1. With -1 nothing gets selected, and the later Drag calls would then run against an unintended feature type, so the failure would surface far from its cause.

The dialog's entries are probably populated from the shared resource strings, so I'd match on exact equality with FOG.Common.Properties.Resources.MANUAL_ASSIGNMENT_CATCHMENT_TYPE rather than a hardcoded substring. That ties the test to the same source of truth as the UI and still works under a different culture. It is worth confirming that the combo items really render that resource text through ToString(). It could also help to assert the found index is not -1, so a missing entry fails clearly instead of quietly leaving the selection empty.